The CRUD partial that loads course venues and courts reaches the database through several different helpers: a `toDRAsync` extension on SQL strings, and three similarly named executors, `Exec`, `EXEC` and `EXECSP`. Other CRUD partials already go through the shared `Utils` data-access methods. This mix makes it hard to tell which path a query takes, and it spreads connection and reader handling across several places.

These course venue and court methods should use the same shared helpers as the rest of the CRUD classes. They should keep returning exactly the same rows, through the same SQL and the same DTO mapping.

Right now the reading methods build their SQL in one of two ways: from `CourseVenue.ALL(...)` or `Court.ALL(...)`, or from that text with a `where` fragment or a login filter appended. They then call `.toDRAsync()` on the resulting string to get a `SqlDataReader`, and map it with `DTO.CourseVenue` or `DTO.Court` inside a `using` block.

The court write paths are different. One calls `Exec` with five arguments: a table name, field names, values, update pairs, and a key list rewritten by `Replace`. Another calls `EXEC` with three arguments inside the `text != ""` branch. The last one returns `EXECSP` directly with two arguments. None of these go through the `Utils` helpers that the neighbouring partials are moving to.

The other partials show the mapping I should follow. Plain reader calls such as `ExecuteReaderSQL` and `ReadSDR` become `Utils.V(sql)`. The five-argument upsert shape that was `UpsertRecord(table, names, values, updates, keys)` becomes `Utils.I` with the same argument order. So the `toDRAsync` reads turn into `Utils.V(...)` over the same string expression, and `Exec` turns into `Utils.I`.

For the three-argument `EXEC` and the two-argument `EXECSP` I would use `Utils.K` and `Utils.M`. Before I commit to that, I need to confirm two things. First, that those helpers take the same parameters in the same order. Second, that `Utils.M` returns whatever type this method already returns, because its result is handed straight back to the caller.

I'd rather route everything through `Utils` than keep the local `Exec`/`EXEC`/`EXECSP` wrappers and only swap `toDRAsync`. The names `Exec` and `EXEC` differ only by casing, which is easy to misread. Keeping them would also leave this file as the odd one out while the rest of the CRUD classes converge on one place for connection and reader handling.

The SQL text itself must not change. The `where` concatenation stays as it is. So does the login filter, including the `userName?.Replace("'", "''")` escaping and the invariant-culture formatting of `corporateFK`. The `Substring(2)` and `Substring(5)` trimming and the `Replace` on the key list also stay untouched, so the same statements reach the database as before. The `using` blocks around each reader remain, so readers are still disposed after mapping.

There is also a reference question. This file refers to `Utils` without qualification, while one of the other partials writes `ErpWeb.Services.MyCode.Utils` in full. I need to make sure the name resolves here, probably by checking the `using` directives, and that it does not clash with any local member named `Utils`.

Once nothing calls `toDRAsync`, `Exec`, `EXEC` or `EXECSP`, I should search the project for remaining callers. Only then can those helpers be retired; that is a separate decision.

Tests should confirm that each method still returns the same rows as before:
- `CourseVenueFiltered` with a keyword filter and page bounds
- `CourseVenue` with an extra `where`
- `CourseVenueVisitLogin`, including a user name that contains an apostrophe
- `Courts`

On the write side, tests should check that the court upsert inserts a new row and updates an existing one. They should also check that the conditional path still does nothing when `text` is empty, and still returns the mapped courts otherwise. Finally, the method that returns the `Utils.M` result should be checked to give callers the same shape of result as before.